When AGE is run with iCliMaster set to 0, so that every subscribed client is generated, the caller always gets 0 back. Any failure shows up only in sMensaje. That run also names its files and store subdirectory with the fixed COM 09999, and it should not depend on that directory already existing. The all-clients run should report failures through its return code, as the single-client run already does, and it should produce its output whatever COM the call was given.

In AGE_Preparar, the single-service branch assigns the result of AGE_Generar_SoloUnServicio to the function's return value. The all-clients branch calls AGE_Generar_Todos_De_Servicios and throws away what it returns, so the function returns 0 even when generation fails. The fix is to assign that result to AGE_Preparar as well, and to drop the comment that describes returning 0. Any TipoXml other than "AGE" still returns 0 and does nothing. I'll probably check that AGE_Generar_Todos_De_Servicios really returns a meaningful code on every exit path. Otherwise the newly exposed value could be misleading.

Inside the loop over tblServicios, iCom is forced to 9999, so both the file name and the subdirectory become "09999". Nothing guarantees that subdirectory exists, because any directory set-up done for the incoming COM covers a different folder. I'll call Crear_Directorios for Directorio_Almacen & "09999\" right after setting iCom. I'm not moving the 9999 logic elsewhere, because the convention belongs to this routine. Tests should pin down two things: the all-clients run returns a nonzero code when generation fails, and it writes its file under 09999 when the call gave some other COM.